The topper list page fills two FarPoint spreads: the ranked student list and the per-student mark detail popup. Each time it does this by hand. It clears the rows, sets the column count, writes each header in a loop, sizes the rows, then builds a text array and loops over it for every row. The same boilerplate appears twice and is easy to get out of step, for example a column count that no longer matches the header list. I want the two fill routines tidied so the sheet setup is stated once, with the same headers, values and behaviour on screen.

Right now the ranked-list routine takes `FpSpread1.Sheets[0]` and sets `RowCount` to 0. It sets `ColumnCount` to a hard-coded 11, writes an eleven-entry header array into `ColumnHeader.Cells[0, column]`, and then sets `RowCount` to `shown`. For each row it builds a ten-entry `texts` array: serial number, roll, reg, name, batch, branch, GPA formatted "0.00", classification, total and rank. It copies that array into `sheet.Cells[row, column].Text`. After that it puts a "View" `ButtonCellType` in column 10. The cell-click handler does the same for `Fpstudentmark` with a hard-coded 6 and six headers, then fills six texts per mark row and shows the popup.

The repetition is the problem. Each place states the column count twice, once as the literal and once implicitly through the header array, so the two can drift apart. Both also have the same two copy loops. I want one helper that empties a sheet, takes its column count from the number of headers, writes the headers and sets the row count. A second helper writes a sequence of strings into one row starting at column 0. Using `params string[]` on both lets the call sites list headers and values inline, which reads closer to the table as the user sees it.

Order matters inside the reset helper. I keep the current sequence: row count to zero first, then column count, then headers, then the final row count. Resetting to zero before resizing is what clears old data from a previous search or a previously viewed student. If I set the new row count before clearing, stale cells could survive.

I considered one bigger helper that takes a list of rows and a projection and fills everything. The ranked list doesn't fit it well, though. It has to look up the classification per row and add a button cell in column 10 that isn't part of the text run. Small helpers that keep the loops at the call sites keep that special case visible. In the ranked list the header array has 11 entries and the text run has 10, so column 10 still gets only the button, as it does now. The detail sheet matches six for six. The GPA/CGPA header still depends on `rdsem.Checked` at call time, and the invariant-culture formatting of GPA is unchanged.

There are a few edge cases to keep working. When `shown` or `marks.Count` is zero, the helper leaves the sheet with headers and no rows, the same as today. When `count` is zero, `shown` still covers all students. `SetTexts` writes only as many columns as it is given, so passing more values than headers would overrun the column count. Both call sites match, and I'll keep them that way. Nothing outside these two routines needs to change. The helpers are private statics on the page class.

For a test, I'd pin down that after a search the ranked sheet has 11 columns with the expected header text, including GPA versus CGPA depending on the radio button. Row values should match the computed ranks and totals, and column 10 should carry a "View" button. A second search with fewer results should leave no leftover rows. For the popup, the sheet should have six headers and one row per considered mark, with semester, code, name, marks and grade in order. Viewing a second student should fully replace the first student's rows.